The page-right lookup in the common page base code returns a bare literal 0 when no matching right exists. The check method also uses a local name that breaks the naming convention. The no-right case should use the project's named right value, so the intent is clear and matches the rest of the rights handling.

The rights check reads "CurrentPageRight" from ViewState. If the entry is null, it calls GetCurrentPageRight and caches the result. Otherwise it parses the stored value. It then tests whether every bit of the requested right is set. The local variable is called pRight, while the rest of the class uses an n prefix for ints, so I'll rename it to nRight. GetCurrentPageRight falls through to a literal 0 when no row matches. The same 0 appears in the other page base's module-right lookup, both in its empty-table guard and at the end of its loop.

I'll return (int)ConstData.RIGHT.NO_RIGHT instead of 0. That keeps one meaning for "no right" across both files. It's better than adding a local constant. This only changes behaviour if NO_RIGHT is not 0, so I still need to confirm its value. A nonzero NO_RIGHT could set bits that make the bitwise check pass. A test should cover a user with no matching row: every right check should fail, and the cached ViewState value should equal NO_RIGHT.